The default folders offered for database backup/restore and for exporting configurations are built by gluing a backslash and the subfolder name ("DatabaseBackup" or "ExportedConfigurations") onto the configured ELCOM Cafe path. When that configured path already ends with a separator, the result has a doubled separator. That makes the path look wrong in dialogs and fails comparisons against the expected folder. I want these default folders to always come out as the clean path of the subfolder under the configured base folder, whether or not the base ends with a separator.

Right now the method starts with the ELCOM Cafe path from CGlobalSettings.GetFolderValue(FolderType.ELCOMCafePath) as its answer. When bBackUpRestore is set, it checks whether a "DatabaseBackup" subfolder exists, and otherwise "ExportedConfigurations". If the subfolder exists it uses that. If it does not and bCreateDirectory is set, it tries to create the subfolder and use it, and falls back to the base folder if creation throws. In every one of those places the subfolder path is made by concatenating the base, a literal "\\" and the name. So a base such as one ending in a backslash produces a doubled separator. Windows usually tolerates that when opening the folder, but the string handed back is not the canonical path. Anything that compares it, shows it, or stores it sees the odd form.

I'll switch each of those constructions to Path.Combine with the base and the subfolder name. It inserts a separator only when the base lacks one, and it keeps the choice of separator in the framework rather than in a literal. I considered trimming trailing separators from the base before concatenating. That would still repeat the fix in eight places and hand-roll what Path.Combine already does. I also considered computing the combined path once into a local, which would tidy the repetition. For now I'm keeping the existing shape so the branch logic and the fallback stay exactly as they are, and only the path construction changes.

There are edge cases to weigh. The subfolder names are fixed, non-rooted constants, so Path.Combine never discards the base. With an empty base, concatenation gave a root-relative "\DatabaseBackup" and Path.Combine now gives a plain relative name. That is arguably saner, but it differs. The bigger risk is a null base: concatenation quietly produced a string, while Path.Combine throws. The Directory.Exists checks sit outside the try block, so I still need a look at whether GetFolderValue can ever return null here. Inside the creation branch, any such exception is caught by the existing catch, which keeps the base folder.

Tests should pin down the default folder for both modes. Set the configured path with and without a trailing separator, and check that the returned folder is exactly the base joined with "DatabaseBackup" or "ExportedConfigurations". Check this both when the subfolder already exists and when it gets created because bCreateDirectory is set. A test should also confirm that the base folder is returned when the subfolder is missing and creation is not requested.